When a collection drop is picked up, the "YouCollectItems" dialog should open the collections book on that collection's page. Today the panel is looked up through a separate collections helper, unlike other callers, which are moving to one shared lookup. Drops should reliably open the panel.

Right now the dialog's callback gets the collections panel controller through CollectionsUtils.InstanceOf and calls Show. Inside Show's callback it gets the CollectionsPanel the same way and sets currentPage from GS.resourceParser.GetCollection(currentObjectInfo.CollectionId).Page. ChargersStore, FriendsPanel, StuffObject and CollectableObject are all switching to ChargersUtils.InstanceOf for the same panel and wishlist lookups. So this is probably the last caller tied to the old helper. I am swapping both lookups here to ChargersUtils rather than using the controller's own Instance property, so that every caller resolves the panel the same way.

The page lookup stays inside the Show callback, so it is still read when the panel opens. Show returns early when the panel is already visible, and also when it still has no panel after Init. In those cases the page is not set. A test should collect a full set from a collection on a non-zero page and check that the panel opens on that page.